The red packet detail list cuts off its last row when the number of claims is odd. With 3 claims the scroll area is only 100 tall instead of 200, so the final claim cannot be scrolled fully into view. The scroll height should cover every row.

Cells are laid out two per row, and vec.y moves down one row after each pair. After the loop, drag_view.height is simply the absolute value of vec.y. With an even count that lands below the last full row, which is correct. With an odd count, vec.y stops at the top of the unfinished last row, so that row's height is never counted. The existing comment even says so and states that 3 claims give 100, not 200, which is the bug. The panel anchors and ResetPosition that follow then size the scroll region too short.

I keep the layout loop as it is and add one more CELL_HEIGHT when index % 2 == 1. I'm assuming index holds the final claim count here, which I still need to confirm. Moving vec.y inside the loop would also shift the positions of pooled cells, which is riskier than adjusting the height after the loop. The comment needs updating too. A test should expect 0 claims to give height 0, 2 claims to match abs(vec.y), and 3 claims to give 200.